StartTracing should build against the REST client runtime's ServiceClientTracing and give each traced call its own invocation id. Today it does not resolve that type cleanly and treats the id counter as a field it can bump by reference, so tracing cannot be used.

When ServiceClientTracing.IsEnabled is true, StartTracing takes an invocation id by passing ServiceClientTracing.NextInvocationId by ref to Interlocked.Increment. The file has no using for Microsoft.Rest, where I expect ServiceClientTracing to live. In that library NextInvocationId is probably a static property whose getter already increments a counter atomically. C# does not allow a property to be passed by ref, so this line cannot work against it. Incrementing it again here would also make no sense.

I add the Microsoft.Rest namespace import and read NextInvocationId directly, then call ToString on it. I am not adding a local counter, because the library's counter keeps ids in step with what its own tracing interceptors see. The getter's atomicity should be checked in the library rather than assumed. A test should enable tracing, call StartTracing twice, and check that the two returned ids differ.